The startup commands page lists each entry's file date and other details, but it does not say whether the entry's executable can be verified, for example whether its signature can be checked. Add that column. When the check gives no answer, as for a plain unsigned file, it should show "unknown" rather than a blank or a misleading value.

The test `StartupCommandsPageFillsFromWmi` creates a temp file with `Path.GetTempFileName()`. A machine-wide Run entry probably points at that file, because the test checks that the machine row's sixth subitem matches the file's last write date. The new column is probably at subitem 7 and works out its value from the target file. A `.tmp` file may not be treated as a program at all, and the column could then be skipped or resolved another way. So I want the fixture to be an actual `.exe` path. I still let `GetTempFileName` create a unique file. Then I append ".exe" to the name and move the created file to that path. This keeps the file unique and really on disk, which the date assertion needs.

The temp file holds no real program image and no signature, so the check cannot decide anything. The test should pin down that the machine row shows "unknown" in that case. After the move, the `.tmp` original no longer exists, so only the `.exe` path needs deleting. The cleanup in `Finally` probably deletes `file`, which now holds the new name. I still need to confirm the cleanup and the new column index in the page code.